Several test classes each carry their own copy of the same reflection helpers for reaching into the hot-loaded client logic: reading a static member of Common_MainLogic, reading a property or field of a client object, and finding the client's seat by id. The copies have already drifted apart in small ways. I want one shared set that every test uses, so a fix to the lookup applies everywhere and new tests do not copy it again.

This test file defines private static Logic, Member and ClientSeat helpers. Logic resolves Common.Logic.Common_MainLogic through the ILRuntime AppDomain, takes its ReflectionType and reads a field, falling back to a property. Member does the same property-then-field lookup on a client object. ClientSeat calls GetGameSeatByID on CurGameRoom. Other test classes repeat this, sometimes in slightly different forms: one has its own CurGameRoom helper with null-conditional fallbacks, and others inline the AppDomain lookup for SelfUser, GamePlazaInstance or the room id. Because the test classes probably share a base class (the one with Self and Seed), I move these three helpers there as protected statics. That is better than a separate utility class, because the callers already inherit from it. The copies in the subclasses then go away, and this file no longer needs the ILRuntime.CLR.TypeSystem using.

One edge case: the shared Logic tries the field first and then the property, with no null guard on the property. So a misspelled member still throws. The old variant with null-conditionals would have returned null instead, and I accept that change. Once Self, ClientRoomID and Ask are rewritten to use the shared helpers, they should behave as before. The existing tests that read CurGameRoom, SelfUser and seats are the check, and they should still pass without changes.